In the activity panel's goods item, the path template used to load the content and head images is named CommonImagesPath. Its value actually points into the DLActiviyPanel image folder, not a shared folder, so the name is misleading to anyone reading or reusing it. The name should describe the activity-specific folder it really refers to. Loading behaviour must stay exactly the same.

Inside the nested GoodsItem class, a private const string CommonImagesPath holds "Image/DLActiviyPanel/{0}". SetUI formats it with the content and headImg fields of the DLActivityData entry for the given id, then passes the result to ObjectLoader.GetSpriteBySpriteHolder for the Content and HeadImg sprites. The word "Common" suggests a shared image folder, but the format string is specific to this panel. Someone could mistake it for a general path or copy it elsewhere expecting common assets. I'll rename it to ActivityImagesPath so the name matches what it points to.

The constant is private to GoodsItem, so the only references should be the two string.Format calls in SetUI. I'll update both and leave the string value untouched so the resolved sprite paths don't change. No other file should depend on a private nested constant, but I'll search the class for any further uses of the old name. There is no behaviour to test here. Compiling confirms nothing still refers to the old name, and the panel should show the same images as before.